When a chart has no Received, Notified or Dispatched time, chart validation should treat En Route as the first recorded time. It should not report a "cannot be less than" ordering issue against timestamps that are blank. The existing chart test should cover this case so a regression gets caught.

The test seeds a chart through the fixture and runs ChartValidationService.Validate on it. It then asserts that no "Unit is missing" message and no "cannot be less than" message come back, and finally locks the chart. Every case it checks so far has the earlier timestamps filled in. That leaves the path where DT_REC, DT_NOTIFY and DT_DISP are all null untested, even though En Route then becomes the first time the ordering check looks at. If the validator compared En Route against an absent earlier time, a false ordering error would show up and nothing would catch it.

I'll add the case inside this same test instead of writing a new one, because the chart, prid and charts are already set up here. I'll null the three columns with a direct UPDATE on PR_MAIN through fixture.Seed and re-run Validate on the same chart. The test should assert that no "cannot be less than" message appears. The new step has to come before LockChart, since the validation it checks must run while the chart is still unlocked.